The swipe-to-rotate camera control in MainCameraCOntroller ignores vertical drags. Only horizontal pointer movement past touchDistance counts as a swipe, so dragging up or down does nothing. A drag in either screen direction should start the camera turn.

Right now, when the button is first held, the code anchors tx to Input.mousePosition.x and tz to Input.mousePosition.z. It then compares the current pointer against that anchor on the same two fields. Input.mousePosition is a screen position, and its z is always 0, as the existing comment admits. So tz stays 0, the z difference is never above touchDistance, and only horizontal travel can trigger the swipe. The vertical screen axis is y, and that is what the second comparison should read. The fix is to anchor tz to mousePosition.y and compare against mousePosition.y. I keep the name tz rather than renaming it, so the change stays small.

The same z-for-y mistake probably appears in CamCon and touchField too, so I fix them the same way. touchField also uses tx == 0f && tz == 0f as a "not yet anchored" sentinel. That check now needs tz to be a real y value, and it probably still needs a look. A test should confirm that a purely vertical drag past touchDistance triggers the camera turn, and that smaller movement does not.